When a log playback finishes, or when a played-back log turns out to be corrupted, the message box comes up on the playback thread instead of the program's main window thread. A thread other than the main one should not be running a window loop, so these boxes can misbehave alongside the main window. Both the "is finished" notice and the "Log file is corrupted" error should appear on the main window's thread. The corruption error should also be shown and answered before the playback-finished notice appears, so the two never overlap or arrive out of order.

Right now `Aggregator.Playback` creates a `LogFeeder` from just the file name. When that feeder stops, `PlaybackFeeder_Stopped` removes it from `ActiveFeeders`, raises `OnFeederStopped`, and then, if the aggregator is not disposed, calls `MessageBox.Show` with the finished notice on whatever thread raised `Stopped`. That is probably the feeder's own reading thread. The same holds inside `LogFeeder`: its catch block calls `MessageBox.Show("Log file is corrupted", ...)` directly while reading. So both boxes run a modal loop off the UI thread, and that is the root of the problem.

The aggregator does not own any window, so it needs to be told which control to marshal onto. I'll give it a settable `SyncControl` property backed by a field, and the main form will assign itself right after creating the aggregator in `SetupAggregator`. `Playback` passes that control into a new `LogFeeder` constructor parameter, so the feeder can marshal its own error box as well. In the stopped handler I keep the `IsDisposed` guard where it is and move the box into a separate `ShowPlaybackFinished` method, which I dispatch through `EventDispatcher.Invoke` with the original sender and args. That helper lives in `TheLibrary.Windows.Forms`, which means a new using directive. I'm going with this instead of handling the box in the main form's `FeederStopped` subscriber because the message text and the disposal guard already live here, and the other feeders shouldn't get this box.

The ordering matters. In `LogFeeder` I'll use the blocking `Control.Invoke` with a `MethodInvoker`, so the reading thread waits until the user dismisses the corruption error. Only then does the `finally` close the reader and playback go on to stop. That way the "is finished" box always comes after the error is answered. I should still check whether `EventDispatcher.Invoke` blocks or posts. It probably marshals through the control, but the finished box doesn't depend on it being synchronous. A `SyncControl` that was never set would likely fail when marshalling, and that needs a look. The main form sets it, but any other place that builds an `Aggregator` and calls `Playback` would need to set it too.

The tests should pin down two things. First, the finished box for a good log is shown on the test's main thread, not the playback thread. That needs the dialog watcher to record the thread each box appeared on, keyed by "caption: text". Second, when a bad log is played, the messages appear in this order: "Error: Log file is corrupted", then "Playback: \"Bad.wfg\" is finished". The test should wait for the finished notice rather than the error.